The stock series renderer and other charting code reach into the cached geometry holders through members named `rblaf` and `rblad`. Those names say nothing about what they are: a list of cached draw data, and the call that appends to it. This makes the cache-rebuild checks, the scroll-shift logic and the draw calls hard to read and easy to get wrong. I want these members to have descriptive names, used the same way at every call site, with the series rendering exactly as it does today. No visual or behavioural change is intended.

In the primary viewport (viewportIndex 0), the stock series keeps its cached geometry per data set in three collections: m_aStickUpGeometries, m_aStickDownGeometries and m_aBodyGeometries. Each element is a holder object. Its list of draw data is reached as `rblaf`, and new draw data is stored with `rblad`. The renderer uses the list in three places. First, it decides whether a rebuild is needed: empty lists, or a null first entry. Second, in scrolling mode it either shifts the cached data with ShiftDataX or merges it with CombineDrawData, and then appends the result. Third, it draws entry 0 of the up and down lists, and for the optimized candlestick style entry 0 of the body list. The second viewport uses plain lists (the SecondIndex fields) and never touches these members.

The problem is purely one of naming. `rblaf` and `rblad` give no hint that one is the draw-data list and the other adds to it. The rebuild condition is already a long chain of counts and null checks, and with these names it is almost unreadable. Another charting file reads the same member on a different holder list (`rbnuk[segment].rblaf.Count`), so the holder type is shared. Other places in the codebase are getting readable names too, such as CalculateGradientColor, ToRDLinePattern, ToRawColor4 and the bitmap fields on the point shape style. Giving this one readable names fits that work.

I will rename the list to ListDrawData and the append call to AddDrawData on the holder type. Then I will update every call site to match. I considered leaving the old members in place as aliases, or adding wrappers beside them. I rejected that: two names for the same thing invite mixed usage, and these members are internal to the charting code, so no external callers need a compatibility path. A straight rename keeps a single spelling everywhere. The holder's own declaration has to change along with its callers, and I still need to search the project for any remaining `rblaf` or `rblad` references beyond the files I know about.

Behaviour must stay identical, so I am keeping every expression exactly as it is apart from the member name. The rebuild check keeps the same shape: the sum of the up and down counts below 1, or a null first entry in either list when it is non-empty. It also keeps the body clauses guarded by DrawsBodies, which currently have the same inner test whether or not the style is OptimizedCandleStick. The null guards before AddDrawData also stay. The comment notes that a null result is not stored and so leaves the existing list entry unchanged. The draw calls keep their checks that both the outer collection and the inner list are non-empty before they index entry 0.

The edge cases are the ones the current logic already handles. A data set may have only up or only down sticks, so one list is empty. A first entry may be null, which forces a rebuild. ShiftDataX or CombineDrawData may return null, in which case nothing is appended. And in the CombineDrawData branch the shift becomes zero when m_dPreviousMaxX exceeds the new maximum. None of these should move.

A test should pin down that rendering is unchanged across each path in viewport 0: the first build with empty caches, the scrolling shift-only path, the scrolling combine path, and the non-scrolling combine path. The optimized candlestick style is the case that also exercises the body list. The test should also confirm that a rebuild is still triggered when a cached list is empty or starts with null. The other holder consumer, whose segment check compares the list count against 0, deserves a quick check as well. Beyond that, the main proof is that the project compiles with no old member names left.